The test harness's Game.Start loads a scene but returns before any frame has run. Scene state such as panels, texts and gold is not settled when tests look at it. Tests need a fresh player one frame into the scene. They also need shortcuts for reading a member's value and for reaching PlayOne with a job accepted.

Game.Start clears PlayerPrefs, redirects Console to a StringWriter, registers the scenes and calls PlayerLoop.Load for the scene index. Then it returns. Anything the scripts set up in Start or on their first Update has probably not happened yet. Checks on GoldText, active panels or the truck panel price would then read pre-initialisation state. I want Start to leave the game one frame in, so I'll have it step PlayerLoop.Frame once with Commands.FrameSeconds. Using that same value keeps that first step the same length as a normal command-driven frame. Doing it here, and not sprinkling "wait 0" into every test, keeps tests short. I'll update the comment so it says the game is one frame in.

Tests also keep parsing "get" output. Get runs "get name member" and returns the text after the first " = ". AcceptJob starts PlayOne, opens the mission panel, selects MissionButtonN and accepts it. Tests should pin down that the garage shows 200 gold right after Start(0).